When the individual-entry screen is reopened, the first employee's month value in the cell where the screen opens (e.g. 11) gets overwritten and the data is marked modified, though nothing was typed. Reopening must keep the stored value and leave the data unmodified. A click on that cell followed by typing must still be saved.

On leaving a cell, the commit code turns the editor's `text_` into `value`. For a non-`StringNum` cell an empty text becomes "0". It then returns early when `isNoChangeBeforeCalc` holds and `value` equals either `GetInputText(cell_, recordNum_)` or `_beginText`. The cell the screen opens on probably starts its editor before the row has its record, so `_beginText` is empty. The record's 11 arrives later. When the cell is left untouched, `value` is "0". That matches neither the record's text nor the empty `_beginText`, so 0 is written over 11.

The fix is to also return early when the raw `text_` still equals `_beginText`. This compares before the "0" conversion. I won't drop the conversion, because real edits still need it. Typed text like "12" differs from `_beginText`, so it still commits. Separately, the data manager should stop reporting a change when 0 or an empty string is written to an item with no value. The tests should cover reopening (value stays 11, `Modified` stays false) and a click on the current cell with 12 typed, which must be stored.